When raising a workflow's version before packaging, the workflow is checked out automatically if nobody holds it. If anything then fails, the version bump is never completed and the workflow is left checked out. One example is a missing "IncrementType" appSetting. Another is an error while saving. Other users then find the workflow locked, and it has to be checked in by hand. The wanted outcome is that a failure during the version increase still leaves the workflow checked in again whenever this operation checked it out. The original error should still be reported to the caller.

Today the method gets the workflow and opens a WorkflowEditContext. If other users hold elements of the workflow, it checks those in on their behalf. It then records in wasCheckedOut whether the workflow is already checked out, and checks it out for the current user if it is not. After that it bumps versionExtension.Build by 0.01 or 1, depending on the IncrementType appSetting, and calls SubmitChanges. The matching CheckIn runs only if control reaches the statement after the using block. Any exception inside the block after the CheckOut skips that check-in, and the check-out made by this call is left dangling. A missing setting is the obvious case: AppSettings returns null and incType.ToLower() throws. Failures from SubmitChanges end the same way.

I plan to wrap the whole using block in try and move the conditional CheckIn into finally. The exception still propagates and the caller still sees the failure. I only want cleanup. A catch that swallowed the error, or a defaulting of IncrementType, would hide a misconfiguration, and it would only fix this one trigger rather than every failure path. Putting the check-in inside the using block would also be wrong. It has to happen after the edit context is disposed, just as it does now, so the finally sits outside the using.

The subtle part is the initial value of wasCheckedOut. It is currently false. With a finally in place, a throw before IsCheckedOut is evaluated would make us check in a workflow this call never checked out. That throw could come from RequestEditContext, GetWorkflowElementsStatus or the check-in on behalf of others. It could even be someone else's check-out that we don't own. So I'll start it at true, meaning "don't touch it", and only the actual IsCheckedOut result can make it false. If CheckOut itself throws after wasCheckedOut went false, the finally will attempt a CheckIn of something not checked out. That is probably harmless or a secondary error, but it still needs a look.

The test should prepare OrderApproval once to confirm the normal bump to 1.01. It should then restart the site with IncrementType removed and assert that Prepare throws a WebException. Finally it should assert that the sequence data holds no CheckOut element for OrderApproval. For that, the site helper's Restart has to accept a null value and drop the appSetting entirely instead of requiring the key to exist. In the VSTS path building, Path.Combine yields backslashes on Windows, so I'm also switching it to explicit forward-slash joining.